The folder-containment check in frm_Task_Job appends a hard-coded backslash to the base folder path. On platforms where the directory separator is "/", every file inside the task folder is wrongly rejected. The check should work with the platform's own separator.

Is_In_Folder resolves both paths with GetFullPath, trims any trailing "\" or "/" from the folder, and appends a literal "\". It then checks, ignoring case, whether the full file path starts with that base. On Windows this works. Where GetFullPath returns "/"-separated paths, though, the base ends in "\" while real children look like "/base/x". The StartsWith test then fails for legitimate files. I want the appended character to match what GetFullPath produces, so Path.DirectorySeparatorChar is the natural choice. It keeps the sibling-folder guard ("Task_Job\A2" versus "Task_Job\A") intact on both kinds of system.

Trimming both separators stays as it is, so a folder given with or without a trailing slash behaves the same. I only update the comment to say "separator" instead of "\". A test should pin down three cases on the current platform: a file directly inside the folder returns True, a sibling folder sharing the same prefix returns False, and a ".." path that climbs out returns False. Callers of Is_In_Folder that build paths with literal "\" probably still need a look.